The composer that builds contract captions and payment summaries still refers to the old member names of the XML identifier attribute enum. The enum now uses a different, consistently prefixed naming scheme, and the panels already set their identifier types with it, so the composer no longer matches what the panels write. The composer should look up the same identifiers the panels produce: importance parts, own name, the various number fields, payment interval and amount. That way captions, number details and payment text come out correctly again, and the project builds against the current enum.

The composer finds pieces of a contract node by XPath. It asks for any descendant whose identifier attribute equals the string form of an eXMLIdentifierAttributeType member. For the caption it reads four "which" parts (ART, BANK, KATEGORIE, PERSONAL), plus EIGENERNAME and CAPTION. When withNumbersInformations is set it reads KONTONUMMER, KUNDENNUMMER, VERSICHERUNGSTENNUMMER, VERSICHERUNGSSCHEINNUMMER, VERTRAGSNUMMER and CAPTION again for the "other number". The payment text reads the item attribute of the ZAHLWEISE element and the inner text of BETRAG.

The enum has moved to e-prefixed names. The panel designer code already uses eNone, eZahlungsart and eKuendigungstermin. Since the identifier written into the XML is just the member's ToString(), the composer has to use the same members the panels use. Otherwise every lookup returns null, and every part silently collapses to an empty string, if the code compiles at all.

I map each old member to the new one that plays the same role. The four caption parts become eImportance1 through eImportance4, in the same order, so the bold/normal composition keeps its priority. EIGENERNAME becomes eOwnName. The number fields become eKonto_nr, eKunden_nr, eVersicherten_nr, eVersicherungsschein_nr and eVertrags_nr. ZAHLWEISE becomes eZahlungsintervall and BETRAG becomes eZahlungsbetrag. CAPTION was used both as the caption identifier and as the "sonstige Nr" identifier, and both now map to eNr. That keeps the existing double use rather than inventing a distinction the panels may not make. I still need to confirm which panel fields actually carry eNr.

I could add a translation table from old names to new strings inside the composer, or keep string literals. I won't. Referencing the enum members directly keeps the compiler checking the link between panels and composer, and that link is exactly what broke here. A local mapping would just hide the next rename.

Edge cases come next. XML documents saved before the rename probably carry the old identifier strings, such as "ART" or "ZAHLWEISE". With the new names those nodes will not match, and captions from old data would come out empty. Whether old files are migrated on load, or otherwise handled, still needs a look elsewhere. The composer itself won't try to match both spellings. The payment lookup still dereferences Attributes["item"].Value once the node exists; the comment requires the attribute, but I still need to check that the panel writing eZahlungsintervall actually emits it, since a missing attribute would throw there. I'll also check that each lookup still falls back to "" when the node is absent, as it does now.

Beyond this file, the other composers, panels and any serialization code using old member names need the same update. The other designer files are already being moved to eNode, eNone and similar. A test should build a small contract node whose children carry identifiers from the new members. It should check that the caption joins the importance parts and own name, that the number block picks up each number field including eNr, and that the payment text combines the interval item with the amount. A second case with the nodes missing should yield empty parts without exceptions.